After a single-text pick, later selection prompts still only take one object, because that setting lingers on the shared selection options. A following general pick, such as "ALL", should again return every matching object instead of being silently cut to one.

All the selection helpers share one `PromptSelectionOptions`, `SelOpts`. Its doc comment says `MessageForAdding`, `AllowDuplicates` and `SingleOnly` carry over from the previous call unless the caller sets them again. `SsGetOneText` probably turns `SingleOnly` on, and nothing turns it off. So a later `SsGetStuff` or block pick quietly ends after one object. I could make every helper set `SingleOnly` itself, or build a fresh options object per prompt. But the one helper that turns the flag on is the cleanest place to undo it. So I reset `SingleOnly` to False right after `Ed.GetSelection` returns in that routine.

I put the reset before the status check, so a cancelled or failed pick restores it too. I also update the doc comment so it no longer lists `SingleOnly` as carrying over. For the test, I add a general pick after `SsGetOneText` in the helper-ordering test, answer it with "ALL", and assert it returns all 16 objects rather than one.